The minimum-days-of-medication check in the HosMed adapter reads its setting "thuoc.songaytoithieu.canhbao" through ClsThamSo instead of the system-level parameter source the rest of the adapter uses. It should read that setting through HOSSytem, so the warn or block behaviour follows the configured value.

Right now the code turns the "thuoc.songaytoithieu.canhbao" parameter into an integer by prefixing "0" and converting it. According to the comment, 0 skips the check, 1 warns and lets the user go on, and 2 blocks. A missing or empty value becomes 0, so the check is off. The value comes from ClsThamSo.GetThamSo, and that is probably a different parameter store from the one this adapter uses elsewhere. So the configured level may never take effect. The fix is to read it through HOSSytem.GetThamSo and change nothing else. The "0" prefix and the comparison with greater than 0 stay as they are.

I should check that HOSSytem.GetThamSo returns a string, or at least something that concatenates the same way, and that a missing key still gives an empty value rather than throwing an error. I should also look for other ClsThamSo calls in the adapter that need the same switch. A test should set the parameter to empty, 1 and 2 through HOSSytem and confirm that the check is skipped, warns, or blocks in each case.